The number of periods, 30, is hardcoded in several places across the curve charts: the tick loop on the axis, and the quantile sequence and band polygon in the epsilon control. Changing the period count means hunting down every literal, and any one that is missed leaves the ticks out of step with the plotted data. The period count should come from one shared definition.

The axis painter loops i from 1 to 30 and places each tick at chart.Left + i * chart.Width / 30. The division is integer arithmetic, so positions truncate, as the comment there notes. The epsilon control repeats the same 30 when it builds its QuantilSequenz, sizes its quantile polygon at 30 * 2 points, and fills the upper band. Nothing ties these literals together. I'm replacing each of them with Curve.periods so the axis and the band always agree. I'm keeping Curve.periods as a plain integer, not a float, so the truncating tick math behaves exactly as it does now.

The long tick every 10th period and the short tick every 2nd are separate literals and stay as they are. The comments that still say "30" or "0..29" become only illustrations. I should check whether other places still assume 30. A test should pin down that the tick count and the polygon size both follow Curve.periods.